Two chart bugs need fixing. A date line chart whose data runs over several years can draw an x axis that stops before the last date, so the final points fall off the plot. Comma-formatted labels for negative numbers come out wrong because the minus sign is not handled. The axis should cover all the data, and labels should read like "-123,456.7".

For a date x axis I expect the scaler to pick a unit (days, months, years) and round the end up to a unit boundary. The short-range cases already assert that the axis end is at or past the last day. Over multi-year spans the year rounding probably truncates to the last whole year instead of moving on to the next 1 January, so a last date shortly after a year boundary ends up past the axis end. The fix belongs in the year branch, so that the end becomes the 1 January after the last date. It should not just pad the end, because padding would spoil the tick labels. I will test two series with points at days 0, 700, 1400 and 2211, draw the chart, and assert that getAxisEnd() is at least the last date.

In Gc.formattedLabel with COMMA_FORMAT, grouping probably counts digits from the start of the string, with the "-" included. That can give output like "-,123" or misplaced separators. I will take the sign off first, group only the integer digits, keep the decimals as they are, and then put the sign back. Tests should pin down "-123456.7" with one decimal and "-123" with none, where no separator must appear at all.